The hosted message dialog in the main view needs a copy action: when it has text, copy it to the clipboard, say on the command line that it was copied, and leave the dialog open with focus back on it. The Yes/No/Cancel prompt should use the same choice layout as the other prompts.

Right now the main view can already put text on the clipboard with CopyTextToClipboardAsync, but nothing here wraps it for the message dialog. I want a small helper that does nothing for null, empty or whitespace text. Otherwise it awaits the copy and then records the given message through CommandLineService.Record. That is the single command-line entry point the other parts of MainView are moving to, in place of AppendLine, AppendMessage and HideSurveyInfoDetail. I also need a second helper that returns focus through FocusContentHost, since the dialog stays open after a copy.

PromptForYesNoCancelAsync still calls CreateChoiceContent. I'll switch it to BuildChoiceLayout, passing null as the new first argument, probably an optional header or owner, and keep the title and choices the same. I still need to check what that first parameter means. A test should check that whitespace text neither copies nor records anything, that non-blank text is copied and records exactly the message it was given, and that the Yes/No/Cancel prompt still maps Cancel to false.